NorviRio calls members on the spectrum analyser wrappers that they do not expose yet, such as the setup's spectrogram settings, extra marker settings members, and whether a dataset holds waterfall data. Without them NorviRio cannot build or tell a Waterfall dataset from a SpectrumAnalyzer one.

Right now `SaMarkerSettingsWrapper` and `SaSetupWrapper` are plain classes, so nothing outside their file can add to them. `SaDatasetWrapper` is already partial. Its constructor builds the `OccupiedBandwidth` and `Waterfall` wrappers from the native dataset and stops there. Nothing records whether any waterfall traces are present. NorviRio's `SaDataset` reads `_data.ContainsWaterfall` to choose between the Waterfall and SpectrumAnalyzer mode names. It also reaches for things like `SpgSettings` on the setup. I want the missing members in a companion partial file instead of piling them into this wrapper file, so these two classes need to become partial as well.

For the waterfall flag, I set `ContainsWaterfall` in the constructor right after `Waterfall` is created. It is true when `Waterfall.GetNumTraces()` is greater than zero. The flag therefore reflects the trace count at construction time. Its declaration and setter still need a look, probably in the partial part. A test should show that a dataset with no waterfall traces reports SpectrumAnalyzer and one with at least one trace reports Waterfall.